When a socket error occurs while talking to a Zaber controller over Ethernet, the command is always retried once. If the error happens after the command has already been sent, retrying can make the device carry out a motion command twice. The retry should happen only when the command never reached the device, and otherwise the call should report failure.

Today, when SendEthernetCommand catches a SocketException, it logs the error and then unconditionally calls itself again, as the "Always retry once" comment says. The socket error can come from connecting, from writing to the stream, or from reading the reply. If it comes from the read, the device has already received the command. Resending a move or home command then duplicates the action, which is worse than simply failing. The retry is only harmless when the write never finished.

I'll keep a private field, _ethernetCommandWritten. It is cleared just before the stream Write and set right after the Write returns. The catch block returns false when the flag is set, and otherwise falls through to the retry. A field is simplest because the write happens in a different block from the catch. I need to check how access is serialized, probably through _ethernetClientLock. One edge case is a Write that fails partway. It throws before the flag is set, so the command is retried even though some bytes may have gone out. I accept that. A test should show that a failure on the read returns false without a second write, and that a failure on connect or write still retries once.